The form section handlers test a section's layout against several different names for the tabular case, such as DisplayOptionType.GRID, DisplayOption.TABULAR and DisplayOptions.Table. These disagree with the type that displayOption actually holds. Tabular sections should be recognised consistently when submitting data and when reacting to clicks, so that the correct cell geometry is used.

In this handler, two places decide whether a section is tabular. The cell-change handler uses it to map a field to a column on e.RowIndex, and the submit path uses it to choose between FetchTabularSubmitData and FetchNonTabularSubmitData. Both compare the section's displayOption against DisplayOptionType.GRID. The other handlers make the same check against DisplayOption.TABULAR and DisplayOptions.Table. Three names for one concept probably means none of them matches the real type of displayOption. If so, tabular sections are either not compiled or misread as non-tabular, and their data would be laid out by rows.

I'm switching every comparison to FormSectionOrientation.Tabular, which the sibling handlers are adopting as well. I'm not adding a local alias or conversion, because one enum compared directly is simplest. I'll keep the Equals form here because it's equivalent for an enum. I still need to check that the XmlClasses definition of displayOption uses this enum, and that any remaining references to the old names are removed. A test should load a tabular section and confirm that submit goes through the tabular fetch path. It should also check that a non-tabular section still goes through FetchNonTabularSubmitData.